When an order is re-sent and its existing staged copy is removed so it can be recreated, the order's staged items stay behind. The import then attaches those stale items to the new copy, duplicating or mixing lines. Re-sent orders should contain only the items sent this time.

In InserirPedido, when an earlier staged copy of the same order exists, the code deletes that header and returns early with a logged error if the deletion fails. It does nothing about the items in PCPEDITEMP. The import picks up every item with a matching NUMPEDWEB, so the old items would join the new header alongside the freshly inserted ones. The fix is to delete the items as well, right after the header goes and before the new header and items are written.

I scope the delete by both NUMPEDWEB and INTEGRADORA, matching how the header is identified, so items from other integrations sharing a number are untouched. I use bound parameters from cabecalho and open a short-lived connection in using blocks. A few things still need a look. If the item delete throws, it probably escapes without the GerarLog handling the header delete gets. The two deletes also aren't transactional. A test should re-send an order with different items and check that only the new items remain under that NUMPEDWEB/INTEGRADORA.